The "check for updates" flow currently tells the user nothing. If the update address can't be reached, the download error goes unhandled. If the check succeeds, the status line is only printed to the debug output, and the app delegate's version status is never filled in from the comparison result. What's wanted: a newer version is always announced to the user, "up to date" is shown only when the user asked for the check, and an unreachable address is reported to the user who asked rather than thrown.

Right now the method builds UpdateURL and awaits DownLoadFileInBackground4 with no guard. Any failure there escapes an async method the user never sees. Further down, it calls Globals.comparePluginVersion() into `status` and then ignores the result. It only prints whatever VersionStatus the AppDelegate already holds. So the delegate's text never reflects this check, and nothing is put in front of the user. I'll wrap the download in a try and catch WebException, since that is probably what the download helper raises for an unreachable host; that still needs a look. The method then returns, so no empty response gets parsed. The catch shows a message only when isUpdateCheckForced is set. A background check that fails should stay silent, and one the user asked for should explain itself.

After the comparison, I'll set appDelegate.VersionStatus from `status`. When it is greater than zero, the text names the new version from Globals.UpdateVersion with spaces turned into dots; otherwise it reads "LrSuperKeys is up to date." A newer version always gets an HTML message, while the up-to-date text appears only on a forced check, so automatic checks don't nag. I'll keep the single cast of the delegate to AppDelegate, as before. Tests should pin down three things: a forced check against an unreachable address shows the failure message and does not throw, an unforced one stays quiet, and VersionStatus matches the comparison result in both directions.